The monthly shift Excel export controller does not build against the current shared libraries. The uniqueness enum and the Persian-to-Gregorian date helper it uses have been renamed or moved in the shared concepts code. The export should compile again and behave exactly as before. It should still include only NotUniq employees and still pass the month's start and end to the service as Gregorian dates.

Right now the export builds a criteria that keeps only employees whose Is_Uniq equals the short value of IsUniqEnum.NotUniq. It also takes the two Persian month-bound strings in startAndEndDateOfMounth and calls CastToGregorianDate on each to get fromDate and toDate. The shared concepts code has moved on: the enum now probably lives in the DalnoroDefinitions namespace as IsUniqueEnumeration, and the date conversion appears to be exposed as ToDateTime. So this controller no longer resolves either name. The smallest fix is to import Dalnoro.SharedConcepts.DalnoroDefinitions, cast IsUniqueEnumeration.NotUniq to short, and call ToDateTime on both bounds. I prefer that over keeping an alias or a local wrapper that mirrors the old names, because that would just duplicate the shared definitions.

The risk is semantic, not syntactic. I still need to confirm that IsUniqueEnumeration.NotUniq has the same numeric value as the old member, or the filter quietly changes which employees get exported. I also need to check that ToDateTime really converts from the Persian calendar to Gregorian. If it only parses the string as a DateTime, the month range would be wrong. Other callers of the old names probably need the same update. A test should pin down that a known Persian month start and end map to the expected Gregorian dates, and that only NotUniq employees end up in the export.